When the data layer reports that a record is locked or that a transaction hit a deadlock, the user sees nothing: the error is treated as unhandled and only logged. Meanwhile, general data-layer failures, which are avoidable defects, are shown to the user as ordinary messages. This is backwards. Locks and deadlocks are expected during normal business activity, so the user needs to see the message and be able to retry. Every other data-layer error code should not be shown and should still be logged as an unhandled exception so the defect gets noticed and fixed.

In the standard exception handler, the switch over the data exception's tsErrorCodes groups tsCannotLock and tsTransactionDeadlock under the comment "expected normal business activity," but that branch just breaks. Only the default branch sets bCanHandle to true. As a result, the two expected codes fall through as unhandled and get traced as errors, while everything else is handled and displayed. The comments describe the intended split correctly; only the assignment is in the wrong branch. The fix is to set bCanHandle in the lock/deadlock case and leave the default with a plain break. I'd rather fix that one assignment than add a separate lookup table of shown codes, since the switch already reads as that list.

The tests in this file currently lock in the inverted behaviour. The test that checks how data-layer errors are worded builds every exception with tsGeneralError. Once general errors are no longer handled, those cases would show no text, so they need tsCannotLock instead. The wording cases stay the same: an operation plus a subject gives "The Post operation could not be completed for invoice 7." followed by the message, an empty subject drops the "for …" part, and a null operation shows only the bare message. The old loop asserting that lock and deadlock are not shown but logged has to be turned around and renamed so the test name states the new rule.

The replacement test should cover both directions. A deadlock with a null operation must count as handled (_handled true), show exactly "Busy.", and leave no " Error: " line in the trace, so it is not also logged as a failure. A tsGeneralError exception must not be handled, must show no text, and its trace must contain "StandardExceptionHandler: unhandled exception" along with the " Error: 0 : Sage.Data.CRE.Transactional.TSMarshalDataException: Bad key." entry.